When an agent method is given a DataTable that has no DataSet, it wraps the table in a new DataSet to send it. The caller's own table then stays attached to that set, so a later Add of the same table to another DataSet throws. Callers' tables should stay free after these calls.

In the warehouse and customer methods of this file, a null DataSet on dtWarehouse or dtCustomer leads the code to create a new DataSet and call Tables.Add on the caller's table directly. A DataTable can belong to only one DataSet. So once that Add runs, the caller's table is owned by our temporary set, and any later attempt by the caller to add it elsewhere throws. The existing comment even says so. The fix is to add dtWarehouse.Copy() and dtCustomer.Copy() instead. The outdated comments go away.

Other agent files do the same thing. Some use a copy-if-owned branch, which I'll reduce to an unconditional Copy() since a Copy() is never owned. Others use a wrap-if-free branch. In those, only the new-set case gets a Copy(), and an owned table still sends its whole existing set as before. The cost is an extra copy of the table, which I accept. A test should pass a free-standing table into each method and then confirm that its DataSet is still null and that adding it to another DataSet works.